When an FTP upload fails partway, the upload routine can leave the local file open and the FTP request stream unclosed. Closing only happens after a successful loop. A failed read, write or progress update leaks handles. That can lock the file and stall later uploads. Both resources should be released whenever the upload ends, whether it succeeds or fails.

Right now the method gets requerimientoFlujo from requerimiento.GetRequestStream() and opens fs with File.OpenRead(pathArchivo). It then loops reading into a buffer of longitudBuffer bytes, writing each chunk and updating the dialog's progress bar. Only after the loop does it call fs.Close() and requerimientoFlujo.Close() explicitly. If fs.Read, requerimientoFlujo.Write, or dialogo.ActualizarProgressBar throws, neither close runs. The file stays locked and the FTP data stream stays open. Setting up the dialog (SetMaximo, the first ActualizarProgressBar(0)) can also throw after the request stream is open, which leaks it too.

I'll put the request stream in an outer using and the FileStream in a nested using. Disposal is then guaranteed and runs in reverse order: the file first, then the request stream. That matters because the request stream has to be closed before requerimiento.GetResponse() can complete the FTP transfer. So GetResponse().Close() stays after the outer using. A try/finally with manual closes would also work, but nested using is shorter and harder to get wrong. The block count, the contador starting at -1, and the do/while loop that ends on a zero-byte read all stay as they are, so progress reporting behaves the same. A test should check that after a simulated write failure the local file can be opened again, and that a normal upload still ends by reading the response.